When two loads of the same not-yet-cached path overlap, for example two objects asking for the same ScriptableObject or Sprite at once, the second one to finish throws a duplicate-key exception and never invokes its callback. Concurrent loads of one path should both complete cleanly.

In LoadAsync, and in the sprite loader further down, the cache check with ContainsKey runs before the request is issued. The coroutine then yields until the request finishes. If two coroutines start for the same uncached path, both pass the check while neither has stored anything yet. Both wait, and the second Add on loadedScript or loadedSprites throws ArgumentException for the duplicate key. That aborts the coroutine before the baseObj check and the callback, so the second caller never gets its asset.

I'm switching both stores to indexer assignment. The later coroutine then just writes the same asset under the same key. I prefer this to an in-flight tracking set or a re-check after the yield because it is the smallest change, and Resources returns the same loaded asset for a path, so overwriting is harmless. The existing comment above the check still describes the duplicate-key outcome, so I'll reword it. A test should start two loads of one path in the same frame and assert that both callbacks fire with the same asset and that no exception is raised.